The text box wrapping code has misspelled identifiers. The word-wrapping helper is called `wrapLine_Worad`. Both wrapping routines build their output in a local called `rap_text`. These typos make the code harder to read and search, and they look careless next to the correctly spelled code around them. The names should read as intended. The wrapping behaviour must stay exactly the same: the same line breaks, the same output text. The misspellings are being cleaned up across the project at the same time.

The text box has two wrapping routines. The word-based one splits text into words and measures each word's width, including its leading space. If a word fits within `getArea_Width()` it is appended as is. If it does not fit, its leading space is replaced with a newline and the running width resets to that word's width. The character-based one appends one character at a time and inserts a newline before any character that would overflow. Both collect their output in a string named `rap_text`, and the word routine itself is called `wrapLine_Worad`. These are plain misspellings of "wrap" and "Word". They make the code awkward to grep and to read.

I'm renaming the method to `wrapLine_Word` and the local in both routines to `wrap_text`. Nothing else changes. Comparisons, width accounting and newline insertion all stay as they are. The method is private, so the only caller to update is the loop in this class that appends each wrapped line plus a newline to `mTextMesh.text`. Other places might reach the method by name through reflection or SendMessage, which is probably not the case for a private helper, but it still needs a quick search. The same spelling cleanup is going through related classes in parallel: `mTouchStart`, `mItemView` and `aInstance`. I'm keeping this file to renames only so the review stays trivial.

No behaviour changes, so a test should check that wrapped output is identical before and after for a few cases. These are: a line that fits, a line that breaks at a word boundary, a single overlong word, and character-mode wrapping of text with no spaces. In practice, a successful compile plus a quick look at a wrapped text box is probably enough.